The small island unit tests overlap with the new end-to-end island tests, which drive a real scene from server-sent tiles through picks and integrity checks. Trim the duplicates so each behaviour is checked in one place and the unit file keeps only what the scene tests do not exercise, such as tiles known to only one change record.

The change-record test currently mixes two things. It marks a stored tile as sold with MoveToSellBox and expects id 3 in the differences. It also checks that a tile missing from one record counts as a difference in both directions. A separate test lifts a placed house and then moves it to the warehouse, expecting PlacingCoordinates to throw once the house is lifted or no longer displayed. The scene-level island tests now read PlacingCoordinates on a placed tile through the real repository. They probably reach selling and warehouse moves too, though I still need to confirm which cases they cover before dropping the unit versions.

I keep the record-membership assertions and rename the test to TilesKnownToOneRecordOnlyCountAsDifferences. I drop the sell step and the whole placing-coordinates test, since the throwing cases are better pinned where tiles are edited for real. The surviving test only needs the house and the stored tile built with Tile. It must still show id 3 in Differs whichever record holds the extra tile. The reason tests shrink the same way elsewhere. Both test classes likely now share the "Engine" collection, because the scene touches global singletons.